Some local variable names in the Ace.CA code are terse or misleading: `t`, `v`, `event_`, `ch`, `o`, and an `isAddDone` flag that controls a remove loop. They make the stamp hashing, event dispatch and channel-close paths harder to read and review. Rename them so they describe what they hold, with no change in behaviour.

In the stamp hashing loop, `t` is the byte offset `i * 4 + 4` into `total`, and `v` is the current entry from `synchronizationStamps`. Each stamp is written big-endian, one byte per shift of 24, 16, 8 and 0. I am renaming them to `offset` and `stamp`. The order-matters comment and the two's complement comment stay, because the arithmetic does not change. In the call-result handler, `event_` only exists to avoid the `event` keyword. I am calling it `eventMessage` instead, and the null check before `eventDispatcher.NotifyEvent` stays as it is.

In the other files, the remove path reuses `isAddDone` from the add path, which misreads. I am renaming it to `isRemoveDone`. The CompareExchange retry logic stays the same. In `Close`, `ch` becomes `detachedChannel` and `o` becomes `disposable`. The GetAndSet swap, RemoveListener in the finally block, and dispose-only-when-owned all keep their order. No new test is needed. Existing tests of the MD5 stamp hash, event notification and repeated Close calls should still pass unchanged, and they are what confirm this is a pure rename.